Disconnecting a host, or reloading its mailbox list, leaves the periodic refresh of the old nodes running in the background after they leave the tree. Also, when a controller starts answering again with its status unchanged, the host node never notices it is back. Both should behave correctly.

Today LoadMailboxes just clears the mailboxes collection and builds fresh MailboxConfigurationNode objects. Each old node still owns a running timer, so it keeps ticking against a mailbox that is no longer shown. Disconnect_Selected removes the host node through parent.DeleteChildNode, but its own timer and every child's timer stay alive. In the tick handler, the status block only runs when controller.Status differs from the cached status. That block is also the only place in this handler that sets isControllerResponding back to true. So a controller that probably failed earlier and then returns with the same status stays marked as unresponding.

I'm making MailboxConfigurationNode disposable, with Dispose releasing its timer. The host disposes each child before clearing the list. On disconnect it disposes its own timer and all child nodes before detaching itself. Disposing ties cleanup to the node's lifetime better than just stopping timers. For the tick, I'll also enter the status block when !isControllerResponding, so recovery is picked up even with the status unchanged. The mailbox delete path needs its own check that the removed node's timer stops. A test should disconnect a host and assert that neither the host's timer nor its mailbox node's timer is still enabled.